Several scripts in the enemy and level code use throwaway local names like `t`, `aa`, `ab`, `iv` and `halu`. These say nothing about what the values hold. We want each of these locals to have a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In enemy_weapon_controller the fire mode is picked in two places. One is the setup code that sets simple_fire_rate and rocket_fire_rate. The other is the branch that runs once number_of_fire reaches max and resets it to 0. Both pick the mode by drawing `int t=Random.Range(0,2)` and switching on it. Case 0 turns fire_rocket_on off. The name `t` hides that this value is the weapon mode, so I'm renaming it to `mode` in both places. I'm leaving Random.Range(0,2) and the case bodies alone, so the spread of modes stays the same.

The same cleanup applies to the other scripts. In game_starter, `aa`, `ab` and `iv` become `start_pos_script`, `slot` and `prefab_id`, and the comment that mentions `ab` needs to follow the rename. In array_start_pos, `t` becomes `player`. In humvee_controller, `halu` becomes `wreck`. These are local renames only, so a test should show that enemy firing, enemy spawning and spawn ids, player placement and wreck spawning all behave as they did before.